The app posts its order requests (cancel order, park order, exit order, delete order, and the user activity log) to the server as application/x-www-form-urlencoded bodies. The values in those bodies are HTML-escaped, not URL-encoded. A value that contains a space, a slash, a colon, a plus sign, an ampersand or a non-ASCII character therefore reaches the server garbled or split into the wrong fields. This affects timestamps such as "Cancel Order 12/05/2024 14:30" and customer names. Every field in these posts should arrive on the server exactly as the app sent it.

In this file, each branch that finishes an order sends up to two posts to Store.php. The first deletes the pending record using the delete_Cancelled_Orders or delete_Park_Exit_Order flag together with MobileNo_De. The second logs the action with App_Users_P_E, Name, Mobile_No and a P_E string such as "Exit at " followed by the date. Each body is put together with string.Format, and every value goes through WebUtility.HtmlEncode. The Content-Type header claims form-urlencoded, so that is the wrong escaping. HtmlEncode turns & into &amp;, which then splits into a bogus new field at the ampersand. It leaves spaces, slashes, colons and + untouched, and the server decodes + as a space. It also turns characters from U+00A0 to U+00FF into numeric entities like &#233;, and the # and & inside those entities break the form parsing. The P_E strings always contain spaces, slashes and a colon, so those fields depend on lenient parsing at best.

The fix is to use WebUtility.UrlEncode everywhere HtmlEncode is used now. UrlEncode percent-encodes reserved and non-ASCII characters and emits only ASCII, which matters because the bodies are turned into bytes with Encoding.ASCII.GetBytes. With HtmlEncode, non-ASCII input above U+00FF, such as Arabic, passes through unchanged, so the ASCII conversion replaces it with "?". With UrlEncode it will not lose anything, because UrlEncode encodes UTF-8 bytes as %XX. I keep Encoding.ASCII because the output is guaranteed ASCII.

I considered building the body with UploadValues and a NameValueCollection, which would handle the encoding itself. That would mean restructuring every call site and the response handling that reads the byte arrays. A one-for-one swap of the encoder keeps the shape of each request the same, and the same pattern is repeated across several files.

Some edge cases. The flag values such as "delete_Park_Exit_Order" are plain identifiers, so they encode to themselves and the server's flag checks are unaffected. Mobile numbers stored with a leading "+" will now arrive as "+" rather than a space. That is a behavior change, but it is the correct one, and the response check compares against ClienMobileNumber + "Deleted", so it should match better. Names in Arabic will now reach the server as UTF-8. Whether the PHP side stores them correctly still needs a look, but it will no longer receive question marks.

The same HtmlEncode-in-form-body pattern shows up in the other order-handling files: the Cancel_Order and Park_Exit_Order submissions, the delete posts, and the App_Users_U last-seen update. Those all need the same swap so that the server sees one consistent encoding. I should also grep the rest of the project for any remaining WebUtility.HtmlEncode used to build post data. The response decoding with Encoding.ASCII.GetString and the Contains checks stay as they are.

A test should build one of these post strings with a name containing a space, an ampersand and an Arabic character, plus a timestamp. It should check that the result contains no raw spaces, slashes, colons or ampersands inside values, only ASCII characters, and that it parses back into exactly the expected keys with the original values. A separate assertion should cover a mobile number beginning with "+" and confirm it round-trips unchanged.